Disposing the generated event provider for ICADPositions events currently works by invoking the object's finalizer through reflection, and that is fragile. Calling Dispose should reliably unadvise every registered sink and release the COM connection point, so event subscriptions and COM references are freed deterministically. Finalization should still be suppressed afterwards.

Right now Dispose looks up object.Finalize with non-public instance reflection, invokes it on this, and then calls GC.SuppressFinalize. The lookup is made on typeof(object), but invoking that MethodInfo on this dispatches virtually, so whatever cleanup this class's finalizer does still runs. Even so, calling a finalizer by reflection is an odd and brittle way to do teardown. I want the cleanup to be an ordinary private method, ReleaseSinks, that Dispose calls directly.

ReleaseSinks takes the monitor on this so it cannot race with sink add and remove. When m_ConnectionPoint is non-null, it unadvises each ICADPositionsEvents_SinkHelper cookie in m_aEventSinkHelpers, provided that list exists. It then releases the connection point COM object and nulls both fields, which makes a second Dispose a no-op. The existing finalizer still needs a look; ideally it calls the same helper. A test should check that Dispose unadvises every cookie exactly once, releases the connection point, and tolerates being called twice.